In the database connection dialogs, editing the server name, user name, password or authentication setting in the DbConnection control does not clear the earlier "connection succeeded" state. That means a stale test result can be trusted after the settings have changed. Any edit to these fields should mark the connection as untested again, the way the handlers are plainly meant to.

The form has four handlers: DBConnection_AttestationChange, DBConnection_PasswordChange, DBConnection_ServerNameChange and DBConnection_UserNameChange. Each sets m_bDBConnectSuccess to False. None carries a Handles clause, so nothing wires them to the control's events unless an AddHandler exists somewhere, and that still needs a look. They probably never run, and a successful earlier test stays recorded after the user edits the fields. The other connection forms have the same four handlers with the same gap. Some of them also disable cmdNext or copy values such as ServerName into form properties, and those steps are skipped too. I am fixing all of them together.

Adding Handles DbConnection.AttestationChange and the other three is the smallest fix. It matches the VB.NET naming already used and keeps the wiring next to each method. I prefer it to registering handlers by hand in the form's load or constructor code. Before I do this, I have to confirm two things. DbConnection must be declared WithEvents, or Handles will not compile. If an AddHandler already exists for any of these events, each handler would fire twice, so it must not be there. A test should show that changing any of the four settings after a successful test clears m_bDBConnectSuccess.